Some loop variables in the gameplay scripts have names that mislead readers. In the Magneto spell, `enemies` holds a count and is then reused for the bullet detector. Its loop also names each `EnemyBullet` "enemy". The wave and glow loops in PackUp store array lengths in names that sound like single objects, and PartInfo uses a trailing-underscore `len_`. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In Magneto, PackUp stores `m_MapWaves.Length` in `mapWave` and `m_MapGlows.Length` in `mapGlow`, then disables each entry. Those names read like a single wave or glow, not a length, so I'll call them `mapWaveCount` and `mapGlowCount`. The sucking logic is the worse case. It puts `m_EnemyDetector.m_Objects.Count` into `enemies`, loops over the detected enemies, and then reuses the same variable for `m_EnemyBulletsDetector.m_Objects.Count`. Inside that second loop the `EnemyBullet` local is called `enemy`, so the `m_Destroyed`/`m_Sucking` check and the `Suck(m_MiddlePosition.position, 0.4f)` call seem to act on enemies when they act on bullets. I'll rename the shared counter to a neutral `count`, since it serves both loops, and the bullet local to `bullet`.

I'm keeping the one reused counter rather than splitting it into two variables, so the control flow stays exactly as it is: same bounds, same `continue`, same `ClearObjects` calls after each loop. The first loop's `Enemy` local already fits, so it stays. PartInfo gets the same cleanup, with `len_` becoming `len` in the caching loop, BossOn and BossOff. No new name may clash with an existing identifier in the same scope. Probably worth a quick search for other `len_`-style names elsewhere. Nothing new needs testing, since no behaviour changes. A compile check, plus a quick run of the spell and the boss colour toggle, should confirm it.